A few things a user sees across restarts are wrong or missing. When the app is started with -hide and then closed to the tray for the first time, the save that remembers the tray balloon also stores "start hidden" into ssu-settings.json, so a one-off switch becomes permanent. The header never shows the detected Windows version. Switch states and the date of the last update check should carry over to the next start, so auto-update does not check again straight away. A -optimize run should keep the entries already in Utility-Config.ini.

Today the form's closing handler, when HideToTray is on, cancels the close, hides the form and, if HideToTrayWarningShown is still false, sets it and writes the whole SULogic.AppSettings object to ssu-settings.json before showing the balloon. AppSettings also holds StartSystemUtilitiesHidden, which a -hide start sets in memory for that run only. The save therefore writes the run's flag out, and every later start comes up hidden. The OS detection region works out osVer ("11" only for an exact "11", otherwise "10") and assigns it to os, but nothing puts it on headerLabel, so the header never names the system.

For the closing handler, the file should stay the source of truth for the start flag. Just before saving, I read StartSystemUtilitiesHidden back from the file with Settings.GetLoadedSettings(path) and put that value into AppSettings. The other option the code suggests is to stop -hide and -optimize from touching AppSettings at all, but other code probably reads that flag during the run to decide how to behave, so changing how the switches are applied is riskier than fixing the one place that saves. I still need to check what GetLoadedSettings returns when ssu-settings.json is missing, probably defaults, which would give false and is the right answer there. For the header, I set headerLabel.Text to "Windows " plus os right after os is settled, so both 10 and 11 read naturally.

The other two needs are about state surviving between processes. A switch such as bootSwitch, clicked in one run, must show as checked after SULogic.ConfigEntries is cleared and the form is opened again. With AutoUpdate on, the first run calls sHelper with "-update -check". The second run must not call it again, which means the date of that check has to be stored somewhere the next start reads. For -optimize, the way Utility-Config.ini is written still needs a look. Lines already in the file, such as DefraggerSB:True and TurboLoadStartup:0, must still be there after the run, so the run has to merge its values into the file and not replace it.

The tests should pin each of these down. In the hide-to-tray case I apply "-hide" through ApplyCommandLineArg before closing. After LoadSettings, HideToTrayWarningShown must be true and StartSystemUtilitiesHidden false. The restore-from-tray test should check that headerLabel reads "Windows 10" on this machine. A new test runs two starts, clearing ConfigEntries and deleting tool-calls.log between them. It waits for the update check in the first run, clicks bootSwitch, then expects the switch checked and no update check within 1500 ms in the second. The -optimize test seeds Utility-Config.ini with the two entries and asserts both survive, not just that the file exists.

Related test work goes with this. The scheduler tests should cover a BackupManager countdown task, TuneUP and Spyware Defender due tasks, and a shutdown or restart command that forces only outside Normal Mode. The message-handling tests should cover names given with or without their spaces, and log times in 24-hour form.